Console plot images from an R session sometimes come back in the wrong order, for example plot 10 before plot 2, because they follow the directory listing rather than their numbers. A plot file that R is still writing can also break the whole collection instead of simply being retried or skipped. Plots should arrive in numeric order, and a half-written file should not spoil the rest.

Right now the loop over changed files takes entries in whatever order Snapshot(workingDirectory) gives them. The regex already captures the trailing plot number in group 1, so I can order the entries by that number, parsed as a long. A file that does not match, or whose number will not parse, sorts as 0. Those files are probably skipped later by the same pattern anyway, so where they land in the order should not matter. Sorting by file name as a string would not help, because that is exactly what puts 10 before 2.

The read loop retries only on IOException and UnauthorizedAccessException. A PNG that has only its header written does not fail to open. It fails to decode, with OutOfMemoryException or with ExternalException (so I need System.Runtime.InteropServices). Those two should be added to the retry filter so the file gets the same 50 ms delay and another attempt. The retry presumably gives up at some point, and I still need to check that it then leaves the file out instead of throwing.

The test should write plots 2, 10, 3 and 11 as valid bitmaps, each with a width equal to its number. It should also write a 12 that holds only the first four of the eight PNG signature bytes. It then checks that the decoded widths come back as 2, 3, 10, 11 and that 12 is missing.